Dragging things in the editor has two problems. A payload's disabled icon is loaded from Resources while the owning MonoBehaviour is still being built, and Unity does not allow that. Also, once a payload is dropped onto a drag-and-drop target, the target keeps its old function instead of taking on the function of the payload it now holds. Both should behave correctly.

Right now DnDObject sets disableTex with a field initializer that calls Resources.Load("Icons/dndDisabled"). That call runs whenever a payload is constructed, and payloads can be constructed while an MB_DragNDrop (a MonoBehaviour) is being serialized or built, where Resources.Load is not allowed. I'll load it lazily inside the disable branch, only when the texture is actually needed: when b is true, the payload is not already disabled, and an owner exists. A null check keeps it to one load per payload. Payloads from the tool panel have no owner, so they never load it, which is fine. The GUIDragButton icons in the editor menu need the same lazy-loading treatment.

setDnDObject takes over the payload, sets the owner, and re-enables it, but it leaves fkt unchanged. The component then probably acts on a stale function. I'll set fkt from dragObject.Function when the payload is assigned. A test should check that after setDnDObject, fkt matches the payload's Function, and that disabling an owned payload swaps in a non-null texture.